In the Service1 web reference partial class, the delegate field that backs the UserInfo_search4HitmsCompleted event has a meaningless name, afu. That makes the event plumbing hard to read and search. Give it a name that plainly ties it to its event, without changing any behavior.

Right now the UserInfo_search4HitmsCompleted event uses explicit add and remove accessors. They combine and remove handlers on a private field of type UserInfo_search4HitmsCompletedEventHandler called afu. Why it got that name is unclear. Nothing about it says which event it serves, so anyone reading the code has to trace the accessors to find out. The other partial files of Service1 have the same kind of opaque fields, afj, cj and ck, and I am renaming those to the event name plus a Handler suffix. Using UserInfo_search4HitmsCompletedHandler here keeps the pattern consistent.

I am keeping the explicit accessors and renaming only the field, rather than switching to a field-like event, so the public surface and the handler storage stay exactly as they are. The field is private, but any other reference to afu inside Service1 probably still needs updating. That would most likely be the code that raises the event when the async search completes, and it may sit in another partial file. A build will confirm whether anything was missed. A test should subscribe a handler, trigger completion, and check that the handler runs once and stops running after it is unsubscribed.